The motor-program business logic does not build cleanly against the current model and communication APIs. The filter that keeps diagnostic memory-map entries out of the unencoded-values display compares the wrong entry property against the non-diagnostic offset range. It should compare entry offsets, and stale imports should go, so that the module compiles and shows the right entries.

Right now the query that builds mapEntriesToDisplayUnencodedValues drops metadata and CRC entries and then excludes any entry whose Parameter falls between firstNonDiagOffset and lastNonDiagOffset, inclusive at both ends. Those bounds are offsets, so the check should use the entry's decimal offset, Offset_Dec, not Parameter. Otherwise the range test either fails to compile or selects entries by an unrelated value. I keep the inclusive bounds and the "== false" negation exactly as they are, and only change the property compared. I also drop the ProgrammingLog model and MotorProgram.Resources usings, which this file probably no longer needs.

This belongs to a wider cleanup of the same service. Sibling parts switch approxTimeRemaining to ref and commErrorCode to out to match the comm signatures. They rename the UpdateSecondaryMemoryByUserMemory named argument and give extraInformation a default, and stale usings go there too. A test should check that an entry whose Offset_Dec is exactly on either bound is excluded, and that entries just outside the range, along with metadata and CRC entries, are handled as before.